In the FlexGrid hit-testing routine, the local holding the point passed to FindElementsInHostCoordinates is called `address`. That name hides the fact that it holds the point converted to root-visual coordinates. Readers can mistake it for a cell address. The variable should be renamed so its meaning is clear, with no change in behavior.

The method starts from the grid-relative point `pt`, copies it into `address`, and then calls `grid.UpdateLayout()`. Inside a try it replaces the copy with the point transformed to `Application.Current.RootVisual`. The catch block is empty, so if layout or the transform fails the original point is used. The value is then passed to `VisualTreeHelper.FindElementsInHostCoordinates`, and the first GridPanel in the results wins. In a grid control, "address" reads like a row/column reference, while the value is really a point in host coordinates. The nearby comment already says so.

I'm only renaming the variable to `hostPoint` at its declaration, its assignment, and its one use. I'm not moving the transform into a helper or touching the swallowed exception, so the fallback behavior stays exactly as it is. No other code depends on a local, so nothing else needs to change. The existing hit-test behavior, including the untransformed fallback, should still pass any tests unchanged.